The test project keeps several private copies of the same test doubles. TileTests has its own settable ISection class, the hub tests have another section class, and two test files each have their own fixed system-information manager. Every time ISection or ISystemInformationManager changes, each copy has to be edited by hand, and the copies drift apart. The tests should build sections from the example app's ExampleSection and share one fixed system-information double. The secondary-tile tests must keep checking the same cases: a full section succeeds, and a section missing its id, title or logo still fails.

Right now TileTests declares a private sealed Section that implements ISection with plain auto-properties. The secondary-tile test fills in ID, Title and the three tile images through an object initializer. The incomplete-section loop builds three Sections: an empty ID, a null Title, and no SecondaryTileImage. The hub tests have a near copy named LookSection. Two other files each define their own FixedSystemInformation, and the two versions have different shapes.

I want one section type for the tests, and ExampleSection in the Example namespace already implements ISection. Its properties have private setters, so a test can't set images or colours after construction. The simplest fix is to make those setters public. A long list of optional constructor parameters would be worse. With public setters, the tests call the constructor with id, title, a hideable flag, a home page and badge text, then set the rest in an initializer. For TileTests I use the ids and titles the old Section got. The logo and the wide and small images go in the initializer.

The constructor already sets SecondaryTileImage to an Assets URI built from the id. The "No logo" case used to get a null logo just by leaving it out. Now it has to set SecondaryTileImage to null explicitly, or it would quietly get a logo and stop testing what it claims to. The empty-id and null-title cases keep setting the logo explicitly, so each case still has exactly one missing piece. I should check whether the constructor copes with a null title. It probably builds Description from the title, so a null title may behave differently there. The test still expects a NullReferenceException for all three cases.

Other tests change with this. The hub tests switch to ExampleSection, so the expected description becomes the example's form, "Red section", instead of "Red tile". The system-information double moves into the shared test host as one internal class with a settable Machine. The brand-specific callers then set Machine themselves. The tile tests should still assert that a full section is created, and that null arguments and each incomplete section throw.